Comparing two saved 9050 panel configurations (the 2-NAC panel, "50 Pt Addr.") gives an incomplete comparison result. The grid stops filling part way, so differences in later sections are never shown or marked. A change to Zone 99-Two Stage, which is the last row of the grid, does not appear at all. I want a 9050 comparison to fill the whole grid like other panels do. Rows for the NACs the panel lacks should stay empty, and every real difference should be marked and collapsed under its section header.

The grid in the compare results form is sized up front and then filled by index. Revision 5 gets 176 rows, Facp9200 gets 196, and every other panel gets 170. Any write past the end throws, and the outer catch ends the fill early. The NAC section loops iCount from 1 to 4 and reads nacs[0] to nacs[3] on both panels. The comment there warns that the nacs array must have at least 4 entries, because an out-of-range index is not a NullReferenceException and only the outer catch would deal with it.

A Facp9050 has 2 NACs. The third pass of that loop goes out of range, the catch fires, and nothing after the NAC block is filled. That is why the sections below, Special Zones included, never show up. A second problem sits behind the first. Once the loop is past, the 9050 writes 172 rows. So even with the NAC loop fixed, a 170-row grid would still overflow near the end, right where Zone 99-Two Stage sits.

I considered shrinking the NAC section for panels with fewer NACs. Instead, I'll skip the missing blocks and advance iRow by 15 for each one, since the headers sit at fixed steps of 15 from iextCount. Every later section is placed at a fixed row, so shifting them would mean reworking all the offsets. Leaving the NAC3 and NAC4 rows empty keeps the layout identical across panels. The skip condition compares iCount with objFacp1's nacs length only. Both sides of a comparison are the same panel type, so that is probably enough, but it is worth a look whether two panels with different NAC counts can ever be compared. I'll also add a Facp9050 branch that allocates 172 rows. It has to come after the Facp9200 check, which is probably fine unless one type derives from the other, and that still needs a look. The comment listing the row counts, and the one about the nacs length, both need updating.

For the test, the existing helper CompareSavedWithChanged hard-codes "FacpES200" when loading panel information. It needs a revision argument that defaults to the old value, so current tests don't change. The new test saves a customer with panel type "50 Pt Addr.". It builds the panel with CreatePanelObject(3, 30) and revision 4, and fills it with factory defaults. It saves "Saved" with zone99TwoStage set to 0 and "Changed" with it set to 1, then opens the form owned by a dummy form.

The test should check that no dialog appears during Show. It should check that arlSystemConfigDifferIndex holds exactly one index, and that this index points at the "Zone 99-Two Stage" row. That row is the last one filled, so a match proves both the NAC loop and the row count are right. The row should be hidden, meaning collapsed, and the row three above it should read "+ Special Zones". Together these show the section marking worked all the way to the end of the grid.